When the user changes the period range slider, the animation start and end saved to the scenario can come from different readings of the control, so the stored range may not match what was picked. Both values should come from the same selection.

In the range-changed handler I write PeriodStart from rangeControlPeriodRange.Value.Minimum, and only then take newRange from the control. The -1 check uses newRange.Maximum, but the else branch reads rangeControlPeriodRange.Value.Maximum again. The comment claims that setting the start first keeps the end on the same snapshot, but that gets the order backwards. Writing PeriodStart may cause the control's value to be refreshed or changed. If so, the end comes from a later reading than the start. The -1 check and the stored end could also disagree.

I will read rangeControlPeriodRange.Value into newRange once, before touching the settings. Then I take the start, the -1 comparison against CurrentSchedule.TotalPeriodCount, and the explicit end from that one value. I will rewrite the comment to match. The rule that an end equal to TotalPeriodCount is stored as -1 stays as it is. A test should check that start and end match one selection, and that a maximum at TotalPeriodCount still stores -1.